When the office list beside the office screen is set to 全サービス (all services, kind 0), each row shows only the office's number and not its name. The office name should appear in that mode too, as it does when printing, so that users can tell the offices apart in the list.

While building the office list, the code in m事業所リスト loops over JigyosyoList and takes each row's text from j.GetKobetuMeisyo(JigyosyoListOptionSyurui). That lookup gives a kind-specific name. When the kind is 0 it probably yields an empty string, so only the number is left. cCashJigyosyo already has GetKobetuMeisyoWrapper, which print code uses for this case. It calls GetKobetuMeisyo when the kind is 1 or above 10, and otherwise calls GetMeisyoByService. I will switch the list to use the wrapper instead of writing a second kind-0 branch. Print and list should not drift apart. I will also widen the wrapper's doc comment to say the office list uses it too. Note that kinds 2 through 10 also take the by-service path. That matches print, but it is a change for the list in those kinds, and I still need to check it.

The test sets JigyosyoListOptionSyurui to 0 and calls Renew事業所リスト. It then reads the MyNameList on 事業所リストForm and finds the row whose 内部キー is "J43". It checks that the row's first display text is " ケアプラン室", leading space included, to pin the exact string the list builds.